On the Assign tab, choosing accounts at the end of either list (for example the last three customers with Shift+click, or the last two in the job) and pressing Assign >> or << Remove does not reliably move just those accounts. Exactly the chosen accounts should move, with no message, and both grids should refresh.

In the selection handler, each selected row marks a slot: mmarkedAssign and mma for tg_panel_1, and mmarkedRemove and mmr for tg_panel_0. The only guard is that mtpanel_count1 or mtpanel_count is above zero, so any row index is accepted as long as the list is not empty. A selection that runs to the bottom of a grid can probably include a row index at or past the loaded count, such as the grid's trailing row. That marks a slot with no loaded account behind it. The result is likely an out-of-range error caught by ErrHandler, or a stray mark.

The fix is to bound each row by its own count, using nRowIndex < mtpanel_count1 or nRowIndex < mtpanel_count, so that only rows that hold a loaded account are marked. The remove branch already clamps indexes above 499 to 499, and that clamp stays. The assign branch has no such clamp, so I still need to check how mmarkedAssign is sized against mtpanel_count1. The test should pick the last three rows of the customer list and the last two of the job list, then check both the database and both grids after each button press.